The run editor sometimes shows a step's acquisition mode under a different name, such as "Cycle", "Amplification" or "Dwell", instead of "Single" or "Continuous". This happens in the step list and in the summary. Each mode should have exactly one name, shown the same way everywhere, so users and stored categories always agree.

The AcquisitionMode enum gives the same value several names: Cycle and Amplification equal Single, and Dwell, Dynamic and Includedinmeltingcurve equal Continuous. When a value has more than one name, .NET gives no guarantee which name ToString returns. So the grid display, the summary and any category-name comparison built from ToString can show or expect the wrong name. Adding more description attributes would not fix the string comparisons. The clean fix is to drop the aliases and keep only None, Single and Continuous.

This file checks AcquisitionMode.Cycle when only one program cycle is allowed and when a selected step uses cycle acquisition. Both checks become Single, and the DisableAcquisition call changes with them. The behaviour stays the same because the values are equal. The notification already refers to Single. Every other alias user has to move too: the data adapter, the summary control, and the category lookups for amplification and melting steps. Stored category names such as "Amplification" or "Includedinmeltingcurve" probably need a look, because they will no longer parse. Tests should read the acquisition text from the step grid and expect "Single" or "Continuous". They should also check that the summary contains "Acquisition: Single".